The pager/SMS-style sender class misspells its receiver list as `_revievers`, and its loop variable as `reciever`. The mail sender has the same misspelled field, and a few other spots use unhelpful names like `x`, `shuttle`, `status2` or a PascalCase local. These names make the code harder to read and search. They should be spelled correctly and made descriptive, without changing behaviour.

Today this class assigns `c.To` itself to a private list field named `_revievers`. `Send` iterates it with a loop variable `reciever` and URL-encodes each entry as the `number` parameter. Both names are simple typos of "receivers" and "receiver". The fix is a pure rename to `_receivers` and `receiver`. The constructor assignment, the field declaration, the foreach header and the `HttpUtility.UrlEncode(receiver)` argument in the `String.Format` body all have to change together. The field is private, so nothing outside the class can refer to it. A compile is enough to catch any reference I miss.

I'm renaming rather than restructuring. The surrounding quirks stay exactly as they are: placeholder replacement writes back into `_message`, `remLentext` can go negative, and the loop stops at the first failing receiver. This is a naming cleanup only. The mail sender gets the same field rename so the two classes stay consistent. While I'm at it, I'm also tidying the other vague locals: `writer`, `placeholder`, `status`, and `smsSender` in camelCase. No test should observe a difference. At most, existing send tests should still produce the same request body per receiver, with the number encoded.